The generated extension-method wrappers on the PCB rule and other interfaces all store each result in a temporary local and then return it on a separate line, often with mixed tab and space indentation. This is noise across many helper classes. Each getter should return its expression directly, so the wrappers are shorter and easier to scan, with no change in behaviour.

In IPCB_TestPointStyleRule, GetState_GridOrigin builds a CoordPoint from Internal_GetState_GridOrigin() cast with "as ICoordPoint" and assigns it to a local called result. GetState_AllowedSide wraps DXP.SetHelper<PCB.TTestpointAllowedSide>.GetEnumSet(..., 2) in a TTestpointAllowedSideSet the same way. In both, the return line is indented with a tab while the rest uses spaces. The temporary adds nothing, so I will return each expression directly. I will keep the comments about the null passed through from the "as" cast and about the count of 2 having to match SetState_AllowedSide, because those still describe the behaviour.

The same pattern is repeated in the permitted-layers rule, component body and Nexus device helpers, and I will apply it there too. I'm not adding null checks or changing the casts, because this is purely a cleanup. The existing tests should pass unchanged. At most, a test could pin that GetState_AllowedSide round-trips both sides through SetState_AllowedSide.